In the classification manager's user-style editor, changing a row's object type through the object-type picker is not saved. If I then switch to another classification or leave the style, the change is gone. Dragging or double-clicking a classification element that is already in the style adds it a second time. Removing rows can take out a different element that shares the same code. Creating a new style and deleting one also seem to confuse which style gets saved. Edits to a style should persist reliably, and the style's row list should stay consistent.

The dirty flag isToSaveUserStyle gates whether the current user style is written out when the user leaves it. The object-type picker updates the row's subitem text when FormTreeObj returns OK, but it never raises that flag. A type change alone is therefore dropped when another entry is chosen in cb_class. I set the flag right after the subitem is updated. For symmetry, deleting a style has to clear the flag before the combo's selection is reset. Otherwise the selection change would probably try to save a style that no longer exists. On creation, I assign currentStyle only after setting cb_stili.SelectedIndex. The selection handler probably saves the outgoing currentStyle and loads the incoming one. Assigning the new style first would make it look like the outgoing one, and the previous style's pending edits would be lost. I should check that handler to confirm the order matters the way I expect.

The duplicate check uses lv_stile.Items.Find(el.Code, false). Find matches on an item's Name key, but the rows are built with new ListViewItem(el.Code), which sets only the Text. As a result the lookup probably never finds a match, and drag-drop and double-click both let duplicates through. I will compare against each item's Text instead, in both places, rather than start assigning Name on every row. Rows are created in other places too, and the Text is what already carries the code.

Removal looks up the element by code with FirstOrDefault. That comment already admits the lookup can pick a different instance after a duplication. Each row keeps its own element in Tag, so removing that exact instance is correct even when codes repeat.

A test should open the manager and change the first row's type through FormTreeObj. It should then switch cb_class, cancel out, and assert that the style file contains the expected line. That pins the fix for the unsaved type change.